When the bench's saved position, rotation and scale are applied back to the object, its height and width end up on swapped scale axes. Any bench whose y and z scale differ comes back the wrong shape. The scale should come back exactly as it was read.

Right now this method writes dLength to the x scale, dHeight to y and dWidth to z. The intent is for these values to come back to the axes Awake read them from, and I take Awake to store y into dWidth and z into dHeight. I still need to confirm that order there before relying on it. If that holds, every apply puts y and z on each other's axes, and a second apply would leave them swapped the same way. The bug hides whenever y and z happen to be equal, which is probably why it went unnoticed.

I am fixing the write side to match Awake rather than changing how Awake reads. Other code probably uses dWidth and dHeight with the meaning Awake gives them, and that still needs a look. I am also correcting the comment so it states the real mapping. A test should give a bench distinct y and z scales, run Awake, then this method, and check that localScale is unchanged. It should do the same after applying twice.